Several Mainform menu handlers live in the wrong partial class file. These are the ones for change password, the PDC windows, transaction list, interest calculation, extract, product info, collection statement, branch-wise ledger balance, MAC id setting and the loyalty screens. Each carries a comment saying which Mainform file it comes from, yet it sits in this shared file. That makes the handlers hard to find and the partial files hard to keep in step. I want each of these handlers to live with the rest of its group. Every menu item must keep opening the same form, once per click, as an MDI child.

This partial of Mainform holds a long run of click handlers. Each one creates a fresh form, sets MdiParent to Me and calls Show. Every handler has a comment naming where it belongs, either "from Mainform.4.vb" or "from Mainform.5.vb". Some of the handlers I care about are ChangePasswordToolStripMenuItem_Click, PurchaseDownload_Click (which handles Pdcset.Click and opens PDCSetting), UpdateMaster_Click (which handles PDCIN.Click and opens PDCIn), the PDC register and realisation handlers, TrnListNew, IntcalNew, Extract and Pquery. The rest are ColSta, BrLedBalance, Macid and the loyalty set: LoyaltyType, LoyaltyMas, LoyaltyReport, LoyaltySummary and Loyaltylist. Several of their names don't match what they do. PurchaseDownload_Click opens PDC settings, and UpdateMaster_Click opens PDC In. That makes the comment tags the only reliable guide to which group each handler belongs to.

The need is simply placement. These handlers belong with the other members of their group, in the partial files the tags point to, and not here. Keeping them here splits one feature area across files, so anyone looking for, say, the loyalty menu wiring has to search two places.

I plan to move each handler unchanged into its group's partial file and drop it from this one. That means the same method name, the same Handles clause and the same body, including the existing explanatory comments on ChangePswd, PDCSetting and PDCIn. The "from …" tag becomes pointless once the code sits in the file it names, so the moved copies go without it. I am not renaming the odd method names or merging the handlers into one dispatcher, even though a dispatcher on the menu's DropDownItemClicked would be an obvious option. Either change would alter which events fire and how, and this work should not change behaviour at all.

The main hazard comes from how partial classes work. All the parts compile into one Mainform, so if a handler ends up in both files, the compiler reports a duplicate member. Worse, a handler copied under a slightly different name would attach twice to the same menu item and open two windows per click. The removal here and the additions in the other partials therefore have to land together. The handlers that still carry tags but are not part of this set stay where they are for now, among them BillwiseSales_Click, the AdhocRegNew handler, the Redeem handler and Intsta_Click. I need to make sure I don't disturb their bodies when cutting out their neighbours. The Redeem and IntSta handlers sit directly against blocks I am removing, and I must leave their closing End Sub lines intact.

Other work happens alongside this. MainFormOLD is getting its own PDC, tools-menu and product-info handlers, and there is a service-code change in ClassPayVouFn. Those are separate classes and do not affect Mainform's members. I should still check that nothing else in Mainform refers to the moved methods by name, though with Private handlers wired through Handles that is probably not the case.

For verification, the project must build without duplicate-member errors. Then each affected menu item should be clicked once: change password, Pdcset, PDCIN, the PDC In and Out registers, PDC realisation, transaction list, interest calculation, accextract, product info, collection statement, BrwiseLedBal, MAC id setting and all five loyalty items. Each click should open exactly one window of the expected form type as an MDI child of Mainform, and a second click should open a second instance, as it does now.